On Linux under Mono, Info > Manual, the update page offered by Check for update, and Online store open nothing; the order one even shows "Error when trying to access order site." The manual and these web pages should open in the desktop's usual browser, as they do on Windows.

Today mInfoHelp_Click, the update branch of mInfoCheckUpdate_Click, and the order handler each build a ProcessStartInfo from the target and call Process.Start. Under Mono that shell execute opens neither a local HTML file nor a web address. For the order page, the failure surfaces as the "Error when trying to access order site." message; the other two fail quietly. I'll put one shared helper on GeneralClass. On Win32NT it keeps the current ProcessStartInfo behaviour. Elsewhere it runs xdg-open with the target quoted and any "\" turned into "/", so a path built with backslashes still resolves. Patching each handler separately would only repeat the platform check three times.

For tests, I'll put a fake xdg-open first on PATH that writes down the argument it gets. Then each test can assert the exact target: Application.StartupPath & "/Help/index.html" for the manual, plus the update and order addresses read from the stub site. It should also check that the order click no longer shows a message.